Some downloaded package zips fail to unpack. When a zip holds a file inside a folder, such as nodir/t3.txt, but has no separate entry for that folder, the unzip fails and the download is not completed. Such zips are common and should unpack normally. Entries whose path would lead out of the data folder should make the unzip fail instead of being written. The database connection should always be closed after each file is recorded.

Today the loop joins m_fileDir and theEntry.Name into text. It creates folders only for entries whose names end in a slash, then calls File.Open on the file. Zips do not promise a folder entry for every folder, or that it comes before the files in it. When one is missing, the parent folder does not exist and File.Open throws. I plan to call Directory.CreateDirectory on Path.GetDirectoryName(text) just before opening the file. That call does nothing if the folder already exists, so the existing folder-entry branch can stay as it is. I also want to check each joined path before writing anything. I compare Path.GetFullPath(text) with the full path of m_fileDir, with any trailing slash trimmed and a separator added, using an ordinal match. The separator stops a sibling folder that shares the prefix from passing. A "../" part or an absolute entry name then throws an IOException. What the existing catch block does with that still needs a look.

Separately, if ExecuteQuery throws, CloseSqlConnection is never reached, so I will close the connection in a finally block. The test should zip "nodir/t3.txt" alongside the existing entries. It should check that the file's content is extracted and that fileList now has 3 rows for test1.